The scene manager on EntryPoint is exposed under the misspelled name GameSinManager. Every caller that changes scenes or reads the current scene context or type has to use that name. It reads like a typo and is easy to get wrong. The property should be named GameSceneManager, matching its type, everywhere it is used, including the tests.

EntryPoint declares the property as `GameSceneManager GameSinManager { get; private set; }`. It creates the instance during init, passes it to BuddyFightMatcher, and disposes it on teardown. Callers reach the current scene through it. BattleSceneStarter reads CurrentSceneContext for "mapId" and "battleWindow" when starting and in OnMatchFound, and calls ChangeScene from SkipToLobby. BattleWindow, ChooseBattleWindow, BuddyFightMatcher, LobbySceneStarter and BackgroundMusicController do the same. The lobby tests also change scenes through it, and the buddy tests assert CurrentSceneType through it. The behaviour is fine; only the name is wrong.

I rename the property to GameSceneManager, the same as its type. C# allows that, and inside EntryPoint the member lookup resolves to the property. I considered keeping an obsolete alias, but it would keep the typo alive. Every reference is in this project, so a straight rename that compiles is enough. Once the rename is done, anything still using GameSinManager fails to build, so the compiler finds the stragglers. Probably worth grepping for string-based reflection or serialized references to the old name. The existing LobbyJobTests and BuddyJobTests still check scene types and transitions through the new name, and they should pass with only the rename.